The tests in PraticaTests are unreliable when several run one after another. Each test works in its own uniquely named temporary folder and deletes it at the end. The save dialog remembers the last folder it saved in, so a later test's dialog opens in a folder that no longer exists and stops on an error. The tests should run reliably in sequence.

Today each PraticaTests instance builds its working folder from a "t15-pratica-" prefix plus a fresh Guid, creates it in the constructor, and deletes it recursively in Dispose. The save dialog driven by the tests (Mono's) remembers the last folder a file was saved in. When a later test opens the dialog, it starts in the folder an earlier test has already removed and halts on an error instead of accepting the file name the test answers with. So the trouble is not the folder's contents. It is that the folder disappears.

I'm giving every test one fixed folder, "pratica-tests" under the temp path, and making sure it always exists. The constructor clears out any leftovers with a recursive delete, then creates the folder. Dispose still deletes it, to drop that test's files, and then recreates it empty, so the remembered path stays valid. I'm keeping the delete-and-recreate instead of emptying the folder file by file, because it is shorter and gives the same result. A fixed name means two test runs in parallel would collide. That probably needs a look if the runner ever runs these tests in parallel. The test to pin down is simple: two tests in a row that both use the save dialog should both finish without the dialog stopping.